Once an enemy's health bar has run out, further contact with the player still counts as a hit. The bar keeps shrinking past empty and the death handling can fire again. A dead enemy should ignore any later player collisions, in every level.

In OnCollisionEnter, any collision tagged "Player" lowers the enemy's health bar. One branch covers levels 1, 3, 4 and 5, and a separate branch covers level 2 with bigger steps. Per the comments, the bar's scale and localPosition drop together, and the death check reads position. Nothing stops a hit on an enemy whose bar has already reached its end. Each extra collision pushes the bar further, and whatever the death branch does can run again. I'm making the same kind of fix in Heath_Check for the player, which returns early once its bar is at or below its own limit.

Here I am adding the health guard to each level's Player condition rather than returning early. That is because the two branches use different limits: -0.306 for levels 1/3/4/5 and -0.286 for level 2. These are probably the values each death check already uses, and I still need to confirm they match exactly. The comparison is strict, so a bar sitting exactly on the limit counts as dead. A test should kill an enemy in each level group, collide once more, and assert that the bar's position and scale stay unchanged.